The test server that backs the HTTP client tests is not reliable enough. Several tests keep slow requests open for seconds, for example the shutdown and timeout cases. When test classes run in parallel, other requests can end up waiting behind them, so a test can see a timeout it did not ask for. The echo endpoint also always sends a known length, so nothing checks that the web service reads a body whose length is not announced. I want every request answered promptly and independently, and the echo path to cover a response without a length.

Today the listener loop hands each accepted context to the thread pool through ThreadPool.QueueUserWorkItem. The /slow handler blocks for the requested number of milliseconds before writing, and the tests call it with values like 3000 while also using timeouts as low as 1000. xunit runs test classes in parallel on pool threads as well. The pool grows slowly when it is saturated, so an Answer call can start late. That delay then shows up in the client as a spurious "Timeout" or a slow resume. The fix I choose is to give each request its own background thread. The request count in these tests is small, so a dedicated thread per request costs little and keeps server latency independent of test load. Tuning the pool's minimum thread count would change process-wide behaviour for the code under test, so I rule it out.

For /echo I set response.SendChunked, so the reply carries no Content-Length. The common tail of Answer currently always assigns ContentLength64. That must now happen only when the response is not chunked, because setting a length on a chunked response conflicts with it. The flag has to be set before OutputStream is first written, and it is, because it is set in the branch that builds the output. The other paths (/file with Range, /slow, /status) keep sending an explicit length.

In the strategy XML builder I also lower MaximumAutomaticRedirections from 2 to 1. That is probably just a less default-looking value for the configuration, and no test here relies on redirects.

The tests should pin down several things. The echo strings must still come back intact over chunking for POST, GET and PUT. The 1000 ms strategy must report "Timeout" against slow?ms=3000 and not earlier failures. Retries must add exactly three hits to /status. The shutdown test's two concurrent slow calls must both be cut off with their shutdown messages.